The user-IP lookup takes any X-Forwarded-For header as the client's address, even when no proxy sits in between and the client wrote the header itself. A request with no proxy should report the address it actually came from, not what it claims.

Today, when the direct lookup yields nothing useful (empty or "0.0.0.0"), the code reads HTTP_X_FORWARDED_FOR whenever it exists and takes its first entry. Whether a proxy was involved plays no part. So a direct request that carries its own X-Forwarded-For gets whatever address it put there. I plan to trust the forwarded value only when HTTP_VIA is also present, because that is the sign a proxy handled the request. Otherwise the lookup should fall through to the request's own address. I am keeping the existing forwarded-list handling for the proxied case as it is, rather than also reworking how entries are picked.

The existing tests that pair Via with X-Forwarded-For should pass unchanged. That covers the first public entry, a private first entry skipped in favour of the next one, and a lone private entry. The test that sends X-Forwarded-For without Via now has to expect the connection's own address. The test helper probably supplies that as 127.0.0.1. I'll add a short comment there saying why.